The legacy template loader still refers to the old enum member names for entity reference types, while the project has moved to new names (for example Reference, Link, Lookup and Ignore). The missing-attribute fallback for ReferenceType must use the current naming so the templates compile and keep parsing consistently.

When this loader reads a template element, ReferenceType is parsed with GetEnum and falls back to EntityReferenceType.Undefined if the attribute is missing. Elsewhere in the legacy templates, enum members are being renamed. otEntityReference becomes Reference, otLookup becomes Lookup, relationship becomes Link, and AppPermissionMode.IgnorePermissions becomes Ignore. The EntityReferenceType rename probably also removes or renames Undefined, so this fallback has to point at the member that now means "no explicit reference type". That member is Default. I only change the fallback constant. Cardinality.NotSet and the DefaultMode call stay as they are.

I still need to confirm that Default really covers what Undefined meant. I also need to check whether stored XML still spells ReferenceType values with the old names, because GetEnum would then fail or fall back. A test should load an element with no ReferenceType attribute and assert that it yields Default. A second test should cover an element that gives an explicit new-style value.